The vector file writers in the data-access layer have two problems. When the existing data cannot be read back and no usable error comes with it, they throw a null reference. They also report success or failure wrongly. The vector-1 writer ignores the caller's path when it reads the current data. The bulk writer and its matching reader treat the vector file name as a bare relative path and do not resolve it against the working directory. We want missing or unreadable existing data treated as "write it". Each writer should return the real result of the write. Every path should resolve the same way, so data goes where callers expect.

Today the single-record writer calls GetVector1(vector, out Err) without FP. Its condition handles a null V only when the error means the file does not exist, or when the error is blank. Any other null result falls through to V.CompareTo(V1) and throws. The second writer calls V.CompareTo(V1) with no null check at all. Both branches can also reach the end of the block without returning inside it. The bulk writer drops the result of Helper.WriteDataToFiles. The reader passes the raw FILE_PATH1 to File.ReadAllLines. The same pattern shows up across the sibling DAL classes, so I want the same fix applied consistently there as well.

I'll pass FP through to GetVector1 so the comparison reads the file the caller is about to write. I'll add a plain null guard before each CompareTo rather than rewrite the existing conditions. The earlier clauses stay readable, and the guard makes the outcome clear: no existing data means write. Inside each comparison branch I'll return false explicitly when no type or assembly is resolved or nothing was built. The bulk writer will return the WriteDataToFiles result. It and the reader will both wrap the name with Helper.GetfullPath(..., WD), so a write and a later read use the same location. The ternary on vector picks FILE_PATH1 on both arms. That is unclear but not my concern here, and I leave it as is.

Tests should cover these cases. Existing data that comes back null with a non-empty, non-"not exist" error should lead to a write, not an exception. A failed WriteDataToFiles should surface as false. Data written through the bulk path should be read back by the reader when WD is not the process's current directory.